Several methods in PartyNetManager use throwaway local names such as list, dictionary, flag, num, enumerator, componentsInChildren and p2PUserInfo. This makes the party networking code hard to follow. The code covers leaving the server, system info handling, the wait-room display of another character, net-master handover, pushing the AI partner through zone block triggers, and replacing users who left during loading. Please give these locals names that say what they hold or mean. Behaviour must stay exactly the same. The goal is that the next person reading or debugging party sync can understand each step without reverse-engineering it.

Every one of these methods works. The trouble is that its locals are named after their type or after nothing. In OnLeaveServer and in the load-complete callback, a copy of _UserInfos is held in a variable called list. In RecvSystemInfo, the result of base.RecvSystemInfo is called flag, and that same flag is returned from the end of the method. In SetOtherCharacterToStageUI, list collects equipped item codes and dictionary maps item code to enchant level. ChangeNetMaster has enumerator over _Puppets, num for the index from FindUserInfoIndex, and p2PUserInfo for the entry it finds. The AI teleport block is the worst. Its bool named flag is set when the partner gets pushed through a ZoneBlockTrigger, then cleared when the partner turns out to be ahead of the hero. Its component array is called componentsInChildren.

So this is a naming-only job, and I want new names that describe meaning. The copies of _UserInfos become userInfos. The load callback's comment already explains why a copy exists: ChangeAI changes state during the loop. The base result becomes isDone, since it gates the early return and is returned as-is. The equipment collections become itemCodes and enchantLevels. itemCodes is what gets passed into the LobbyCharacterInfo constructor, so that call site also needs the new name. In ChangeNetMaster I'll use puppetEnumerator, userInfoIndex and userInfo. In the teleport block the bool becomes pushedThrough, because the comment around it says the partner is only moved when it had to be pushed through a barrier. The array becomes blockTriggers.

I considered restructuring some of this at the same time. ChangeNetMaster could use foreach instead of the manual Dictionary enumerator. The equipment loop calls ElementAt(i) three times per iteration and could iterate the dictionary directly. I'm deliberately not doing either here. Changing iteration order or semantics in a network-master election, or in code that feeds a UI constructor, should be its own reviewed step. Keeping this pass purely about names means it can be checked by reading. I'll also leave the field names and the existing comments as they are.

Edge cases are about not accidentally changing logic while renaming. In the trigger loops, every reference has to move together. That covers both the j loop and the k loop over blockTriggers, the assignments of pushedThrough to true and to false, and the final if (pushedThrough). If one flag reference is missed, the result is either a compile error or, worse, a different variable being tested. In RecvSystemInfo, the value returned at the bottom after the lambda must still be isDone. ChangeNetMaster still has to skip the leaving user's sequence and log "FindUserInfoIndex fail" when the index is negative. The other thing to watch is shadowing. sequence, spawnHero and the loop indices i, j and k keep their names. I need to check that none of the new names collide with fields or existing locals in the same scopes, which should be easy since they are all new identifiers.

No other file should need touching, because every renamed identifier is a method local. Nothing public, serialized or reflected changes. The lambdas capture info and other outer variables, not the renamed locals, except for the load callback's own userInfos, which is declared inside the callback.

For verification, the build compiling cleanly is the main check. Beyond that, existing party flows should behave the same. When the local client leaves the server, every user becomes AI. A user who left during loading is converted once the scene switches to Field. The net master becomes the lowest sequence among puppets that are not leaving. The AI partner is teleported only when it was pushed through a trigger and is not ahead of the hero. A test around that last branch would pin down the pushedThrough logic best.